There is no UI test today for the emperor's edicts. We cover a guild taking a capital, but nothing checks what follows at the imperial capital 长安. That path runs from the town's menu into the emperor's map, to the guild head acclaiming himself emperor, then to an edict such as 赏赐 being aimed at a guild found by a search on its name. After that the edict is prepared and withdrawn, and it should show that it is cooling down. I want this flow covered end to end so that regressions in the monarch screens get caught.

The shared helper CapitalTaken logs a new role of Wei in and has it found a guild. It then brings in a member as an OtherPlayer with a client of its own, and that member sends "/game/fight/marching_town" with gid 1 to the point 2*1000+6, which is Wei's capital 洛阳 at (6,2). The helper then waits up to 20 seconds for MonarchModel.Instance.CheckEnableAssignMonarch() to become true. Both the point and the readiness check are fixed, so the helper can only ever take 洛阳.

The edict flow needs the guild to hold 长安 instead, sid 5, the 5x5 town whose tile is at (14,6). Its menu offers the emperor's map through PlayerMapFunc.HanDi. I want to reuse the helper rather than copy its login, guild and march sequence. So I'll give it two optional parameters: a point, defaulting to 2*1000+6, and a town sid, defaulting to 4. Existing callers then keep marching on 洛阳. I'm assuming 洛阳 is sid 4 in MapTownModel; I need to check that before relying on the default.

The wait condition also has to change. CheckEnableAssignMonarch probably reflects whether the player can name a monarch, and that is tied to a capital, not to an arbitrary town. The more direct and more general fact is that MapTownModel.Inst.TownDataS[town].SociatyUid equals the player's own guild uid. That works for any town. Its failure message then becomes "the town is not taken". One edge case: if TownDataS has no entry for the sid yet, the indexer may throw inside Wait. That could fail differently from a timeout, and I should check whether Wait tolerates exceptions. I'll also update the doc comment to say the point, and the sid whose tile sits there, can be given.

The new test calls CapitalTaken with point 6*1000+14 and town 5, then opens the map view and waits for it to initialise. It taps tile (14,6) and chooses HanDi from the tile menu, using the existing WorldMapTests and MapTownTests helpers. With no emperor yet, the test confirms on MonarchMapView and picks the first role in MonarchSelectRoleView. It then waits until the name in Part_M shows "EdictHead", which pins down that the head of the holding guild can acclaim himself.

For the edict, the test takes the first entry under Part_L/Grid and presses its confirm button. It types the partial name "Rave" into MonarchSelectSociatyView's search field and runs the search. The list must then be exactly ["Ravens"], which pins down both the partial-name matching and that only matching guilds come back. After selecting that guild, the test waits for the entry's State1 to show "Ravens" as the target and a timer tip starting with "准备中". Finally it presses the cancel button and waits for the cool-down tip to start with "冷却中". Checking only the prefixes keeps the test independent of the remaining seconds.

The other callers of CapitalTaken keep their current arguments and rely on the defaults. They should still pass, provided guild ownership of 洛阳 is visible in TownDataS on the same schedule as the old monarch check. I'll run those tests again to confirm the timing holds.